The XlsAdapter code refers to `LayerManager` by its short name in many places, both as a base class for record types and where `LayerManager.ImContext` is used as an `IsTypeFunction` in formula builders. Inside `FlexCel.XlsAdapter`, that short name no longer reliably means `FlexCel.Core.LayerManager`. It may be ambiguous, or it may bind to a different type of the same name, and either one breaks the build or quietly changes behaviour. Every one of these references should point unambiguously to the Core type, so the records and time-period formulas keep building and working as before.

In this file, several formula-building paths pick a comparison function of type `FlexCel.Core.IsTypeFunction`. `comma3` depends on `checkReplEval.ConfirmName`. `compare` is a nested conditional on `PendingCalls` and `BiPowersOfTen`. The `TTimePeriod.LastWeek` case passes one into the `JpegFormat` constructor, and the else branch assigns `comma2` beside a `SetContentType` built from `LastCheckin`. Each of these uses the bare name `LayerManager.ImContext`. All of this code sits in `namespace FlexCel.XlsAdapter`, and C# resolves a simple name against the enclosing namespace before it looks at `using` directives. So if `FlexCel.XlsAdapter` has, or is about to have, a type called `LayerManager`, the bare name binds to that type and not to `FlexCel.Core.LayerManager`. That is probably what is happening, though I still need to confirm which type now shadows the name. In the best case the result is a compile error. In the worst case it binds to a member that happens to fit and changes which comparison a formula uses.

I will write out the full namespace, `FlexCel.Core.LayerManager`, at every reference. I considered a `using` alias, but that adds a second name for the same type and still leaves readers guessing which `LayerManager` is meant in this namespace. Renaming the colliding type would spread further. The code already qualifies `FlexCel.Core.IsTypeFunction`, `FlexCel.Core.CInt32Id` and `FlexCel.Core.JsonSerializer` in the same expressions, so full qualification matches the style already here. In the `compare` expression, the existing `(FlexCel.Core.IsTypeFunction)` casts stay, so the conditional still gets a common delegate type.

The same problem hits the record classes in the other XlsAdapter files that derive from `LayerManager`: `Application`, `Statistics`, `Invert`, `LogEntry`, `ProductShort`, `ScriptBundle`, `HttpMessage`, `EqualAdapter`, `Assigner` and `LazySeq`. At least one of those files already has `using FlexCel.Core;`, and that does not help, because the namespace lookup comes first. Each base-class reference needs the same qualification. Their constructors pass `(int, byte[], PortsHelper)` to `base`, so they must keep binding to the Core constructor. I also need to search the project for any other bare `LayerManager` inside `FlexCel.XlsAdapter`.

This is a name-binding fix with no change in behaviour, so a clean build is the main check. A test should also confirm that the comparison chosen in each branch is unchanged. That covers `ConfirmName` true and false for `comma3`, all four `PendingCalls`/`BiPowersOfTen` combinations for `compare`, and `TTimePeriod.LastWeek`. For each, the formula output should match what was produced before. The record subclasses should still construct and be recognised as `FlexCel.Core.LayerManager` instances.